The order view crashes while it is being set up in two cases: when no eBay site details have been loaded yet, so the shipping location collection is null, and when an order being shown has no total amount. In both cases the view should still open. The ship-to location list should stay empty, and shipping rows should simply have no currency.

The view's constructor builds ShipToLocationList by copying ManageData.EbayDetails.ShippingLocationCollection into a new list. The List copy constructor throws ArgumentNullException when it gets null, and that collection is probably null whenever site details were never fetched, for example on a fresh account or when offline. Later, two branches build ShippingServiceDatagridHelper rows and set Currency from tempOrder.EbayOrder.Total.CurrencyID.ToString(). An order with no Total therefore throws a NullReferenceException and stops the whole population of ShippingMethods.

I considered guarding the constructor with an early return, or skipping orders that have no Total. Either would hide shipping data the user still needs. Coalescing to an empty list instead keeps the countries child window working, just with nothing to pick from. Using a null-conditional on Total leaves Currency null while keeping cost and service code. Since CurrencyID looks like an enum, Total?.CurrencyID.ToString() yields null when Total is missing and a value otherwise. I should check that the grid and any later code that reads Currency can cope with null. EbayOrder itself is still dereferenced, so a missing EbayOrder remains unhandled. A test should open the view with a null location collection and with an order lacking Total, and assert that there is no exception, the location list is empty, and Currency is null.